The appointment-conflict message inserts attendee names and the activity text into HTML as-is. A name or activity containing characters such as <, > or & displays wrong or breaks the message layout. These values should appear exactly as typed, with the line breaks still intact.

Today the message builder loops over Records and appends each cr.AttendeeName followed by "<br />" to list. It then trims the trailing separator and formats the result with the date, the list and the ActivityText of the first record. The "<br />" tags are intended markup, but the names and activity text go in raw, so any markup characters in them are read as HTML. I encode each user value where it is inserted, using HttpUtility.HtmlEncode, rather than encoding the finished string, because that would also escape the separators and the fixed "<br />" in the format template.

The trailing-separator trim still works because the separator literal stays the same. HtmlEncode of a null name returns null, so concatenation behaves as it does now. DateString probably holds only formatted date text, but it still needs a check. I also need to confirm the System.Web namespace is imported. A test should use a name like "A<b>&C" and check that it comes out as escaped entities, that names are still separated by "<br />", and that the activity text is escaped too.